The icon panel loading check in the game main scene mode uses a flag called bBusy that actually means the opposite: it stays true only when every panel request has finished loading. A comment has to explain the inversion. Rename it so the code reads correctly on its own and future edits don't misread the condition.

Right now the loop over m_ABResourceIconPanel starts bBusy at true. It flips bBusy to false when any entry's m_ResultStep is still LOAD_INIT or LOAD_LOADING, and counts LOAD_SUCCESS entries in iLoadSuccessCnt. The following block, which presumably builds the array sized to the success count, runs only when bBusy is true. So the logic is correct but the name says "busy" where it means "all finished". The comment exists only to warn readers about that. A reader skimming "if( bBusy )" would reasonably assume it guards the still-loading case, which is exactly backwards.

I'll rename the flag to bAllFinished and drop the explanatory comment, since the name now carries that meaning. I won't invert the flag's value and keep a busy name, because that would mean touching the condition and the assignments and could change behavior. A pure rename leaves the behavior as it is. The flag is local, so nothing else needs updating. A test isn't really needed, but any existing load-completion test should still pass unchanged.